When a calibration standard's line impedance Z0 is below the reference impedance, the (Z0² − Zl²) term comes out negative, but the code replaces it with 0.1. This corrupts the standard's model for such standards. Only a near-zero difference should be guarded, keeping the sign otherwise.

In the standard model, after computing the propagation constant Y, the code forms dZ0Zl as Z0 squared minus RefImpedance squared. It then guards against a zero numerator by setting dZ0Zl to 0.1 whenever it is below 0.1. Because the test is a plain less-than, every negative value is caught as well. So any standard whose Z0 is lower than RefImpedance gets a tiny positive number instead of its real, possibly large, negative difference. The comment even says "including any negative one", which describes this behaviour. The guard was meant to avoid a zero numerator, not to discard sign.

I'm comparing System.Math.Abs(dZ0Zl) against 0.1 so that only values close to zero are replaced. Genuine negatives keep their sign and size. I'm also rewording the comment to say the magnitude is what gets tested. Exactly 0.1 or −0.1 is left alone. A tiny negative value still becomes +0.1. A test should check that Z0 well below RefImpedance keeps the negative difference, and that Z0 equal to RefImpedance still gives a small nonzero result.